UI strings are translated through several different entry points: `_Global.ment`, `Localization.Get` and `Lang.get`, depending on which screen you look at. That makes it hard to know which lookup a message goes through and hard to keep translations consistent. All player-facing text, starting with the essence sell screen, should go through one shared translation path.

In this controller, `_Global.ment` translates three Korean source strings: the "보유" count label, the toast that appears when the sell count is below 1, and the confirm prompt whose `_COST_` placeholder is replaced with `cnt*this.cost.GOLD`. Other screens do the same job through `Localization.Get` or `Lang.get`. I'm moving everything to `Localizer.Translate` from the `GameCore` namespace, so this file needs a `using GameCore;`. The sell, list, dungeon, market and adventure controllers are getting the same treatment. I'm not adding a local wrapper because that would just be a fourth spelling.

The keys stay exactly as they are, and the `.Replace("_COST_", ...)` happens after translation just as it does now. That way the existing translation tables should still match, as long as `Localizer.Translate` resolves against the same key set as `_Global.ment`. I still need to confirm that, and also check what it returns for a missing key. A test should check that each of these three keys comes back with the same translated text as before, and that the cost placeholder is still replaced in the confirm message.